When the database refuses a write through the DAOs, for example a duplicate key on create or a second relation of the same partition to a server definition, the caller gets a raw SqlException. Such refusals should reach callers as a DataAccessException whose message starts with the SQL Server error number (2627 for a duplicate key). That way, code and tests can recognise the cause without depending on the SQL client types.

In this base DAO, Create, Update and Delete call the ElementAdapter and the extended-parameter handling directly. Any SqlException from the database escapes unchanged. Create runs ElementAdapter.Create and then SaveExtendedParameters, and Delete removes the extended parameters before the element, so a refusal can come from either step. I want one protected static helper, Write, that runs a write and turns a SqlException into a DataAccessException. The message is the error number and the message text, formatted invariantly, with the original exception kept as the inner exception. Making it a generic Func<TResult> lets each method keep returning its count. Each method then wraps its whole body, so a refusal from the extended-parameter step is converted too.

Wrapping each call site in its own try/catch would repeat the same conversion many times. The table-based DAO needs the same treatment for Create, Update, Delete and Relate, and the LogicalDiskRelation overrides should route through Write as well. So the helper is protected and static. Reads stay unwrapped. A test should create an element twice with the same Identifier and expect a DataAccessException starting with "2627". It should also relate one partition to one definition twice and check both that the second insert is refused the same way and that the first relation's DiskIndex is still 0.